The data-access mapping methods in the Contabilidad layer assign some fields from the data reader twice in a row. Examples are `domicilio_extranjero_no_domiciliado`, `cuenta` and a few `trv_*` fields in a related class. The repeats have no effect, but they make the mapping harder to read. They also look like copy-paste slips and hide whether a different column was meant. The mapping should read each column exactly once.

In the record-building loops, some properties get the same `Convert.ToString(reader[...])` twice. In one method, `registro.domicilio_extranjero_no_domiciliado` is set on two lines in a row. In another, `registro.cuenta` is set once right after `periodo` and again after `descripcion_cuenta`. Both reads use the same column and the same conversion, so the second assignment only overwrites the value with an identical one. Nothing changes except a little wasted work and noise. The real risk is that a reader assumes one of the repeats was meant for another column. I should check that against the query or stored procedure and the entity class. If no unmapped column exists, deleting the duplicate is the right fix, not renaming it to something guessed.

I keep the first occurrence in each case, so the order of the remaining assignments stays the same. The related class has the same problem: the `trv_tdoc`/`trv_sdoc`/`trv_ndoc` block appears twice and `trv_c_tipo_not_deb` appears twice, so I clean those up at the same time. Behavior should not change. A test that maps a reader row, or a real result set, and checks that every field, `cuenta` and `domicilio_extranjero_no_domiciliado` included, holds the expected value would confirm that.